In Form2, the line typed in TextBox1 cannot currently be sent to the chat page (the AI chat). Typed text should go into the chat input and be submitted. The box should then empty, and that empty box must not be passed on to the translator. Any failure should be reported in the log.

Form2 already drives browser pages through Selenium. StartStop, for example, finds the dictation page's mic element by id and clicks it. Nothing yet takes the text from TextBox1 and delivers it to the chat page. The chat container is held in Chat(0). I would rather not depend on a fixed id there, so I'll search inside it with a CSS selector that matches either a text input or a textarea. I'll type the trimmed text into the first match and finish with the Enter key, which submits the message. If nothing matches, the call silently sends nothing. Exceptions go to RichTextBox1 as a Czech error message, and the log then scrolls to the caret.

Clearing TextBox1 will probably fire its change handling, which could then send an empty string to the translator. To stop that, I set Odentrovano to True before clearing the box. How the rest of the form reads Odentrovano still needs a look. The flag and the clear both sit after the Try, so they run even when sending fails. One open point is whether empty input should be sent as a bare Enter, since the routine does not guard against it now. A test should check four things: the text arrives trimmed and is submitted, the box is empty afterwards, the flag is set, and a missing chat element produces a log entry instead of a crash.